The helper that prepares the update description for the AutoUpdateNew.exe argument string has an opaque name, getStringText2, which hides its purpose. It should get a name that says it escapes the update description for that argument, with the behaviour left unchanged.

When updateType is 3 (forced update) or 4 (silent update), the code builds the argument for AutoUpdateNew.exe by joining TxlConstants.updateUrl, the processed lRsp.Desc and the type number, separated by "&|&". The processing runs through getStringText2. Its body starts by handling null or empty input, and beyond that the name says nothing about what it does. Its job is to make the description fit inside that delimited process argument, so I am renaming it to escapeUpdateDesc and updating both call sites. The method body stays as it is.

The method is public, so other code may call it. I still need to search the project for any remaining references to getStringText2 and update them, or the build fails. A wrapper kept under the old name would preserve the vague name, so a clean rename is better. Since behaviour does not change, a test should confirm that null and empty input behave as before and that the forced and silent arguments are built exactly as they were.